Group and Device in Nortalia.PageMaster each carry an identical ADDelete method that deletes the object's directory entry. That duplicates directory deletion inside the domain classes. Deletion should live once in the admin layer, with the same return behaviour: 0 on success, otherwise the failure's HRESULT.

Right now DeleteTopGroupDatabase4 and the device deletion path call group.ADDelete() and device.ADDelete(). Both methods build a DirectoryEntry from ADGetLDAPPath(), call DeleteTree, and turn any exception into an HRESULT through Marshal.GetHRForException, returning 0 otherwise. The two copies are identical and tie the model classes to a destructive directory operation. Since both types already expose ADGetLDAPPath, a single static helper here that takes an LDAP path does the job. It is better than a shared base method or an interface, because it does not couple Group and Device any further. I'm moving the try/catch as-is so callers still get an int HRESULT and no exception.

After that, I remove ADDelete from both classes. The PageMaster test's finally block then calls the new helper with device.ADGetLDAPPath(). Any other caller of ADDelete probably exists somewhere and still needs a search. A test should pin down that the helper returns 0 after deleting a real entry. It should also check that a missing or invalid path gives a nonzero HRESULT instead of throwing.